Several view-model helpers assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips static-analysis "return directly" warnings. Please simplify these spots so the value is returned directly, with no change in behaviour.

In CreatedForNewItem, the code constructs a MechanicalComponentsViewModelForDetailBase from UnitOfWork, UiServices, EntryPointsManager, componentsManager, JobsManager, MediaManager, CurrentUserManager, hierarchyLogic, entryPointPositionManager, DatesValidator, Logger, CommandBus and a trailing null. It stores the result in a local named model and then returns that local. The local is never read or changed in between, so it is a redundant temporary. The same pattern turns up in the logging helper that indexes logEvents[id] and in the method that builds HierarchyData, so I am cleaning those up together.

I will return the constructor call directly and keep the argument list and its order exactly as it is, trailing null included. I am not splitting the call or introducing a factory, because the goal is only to remove the temporary. A rename or broader refactor would widen the change without any gain. Behaviour is unchanged: the same instance is created and returned, and any constructor exception propagates the same way. In the logging helper, the existing comment about KeyNotFoundException still applies, because the indexer is still used. No new tests are needed. Existing tests that cover creating a new item should keep passing.